The local variable that holds the options section in the measurements setup is misspelled ("Measerments") and carries an inconsistent "tmp" prefix. It should be renamed to a correctly spelled, descriptive name so the setup reads cleanly and a search for "measurements" finds it.

Right now the setup code builds four MeasurementSection instances and adds them to MeasurementsModel in a fixed order. The comment next to that order matters: RowViewForItem treats Sections[0], the Scale section, differently, so Scale has to stay first. The options section is stored in a local called tmpMeasermentsOptionsSection. The typo makes it easy to miss when searching for "Measurements", and the "tmp" prefix says nothing useful because the variable is only a local handed to Add.

I'm renaming it to measurementsOptionsSection at the point where it's declared and where it's passed to MeasurementsModel.Add. The other locals keep their tmp prefix for now. Renaming all of them would widen a spelling fix into a style sweep, and I'd rather keep this focused. The order of the Add calls doesn't change, so Scale stays first and RowViewForItem behaves as before. Since this is a local, the rename can't reach other code. Nothing behavioral changes, so there's nothing new for a test to pin down beyond the existing build.